The mutualisation protocol exposed over COM has no way to tell us which payroll application is calling. It also cannot name Sage ON as a product. We need the caller's name, version, product id and serial number to travel with each declaration request. Sage ON must also be recognised as a caller.

Right now the namespace AlteTra.MutualisationProtocol offers an enum of known callers: Unknown, Ciel and SageFrance. A comment on it says the values are implicit from position and new members must only be appended. Nothing carries the calling application's own identity. So I am adding SageON at the end of the enum, which keeps 0–2 stable for existing callers. Reordering or inserting would silently renumber the values seen by COM clients.

For the identity I am adding a small class with four string properties. I mark it ComVisible, with ClassInterface AutoDual, so COM clients get a usable type. I also mark it Serializable so it can be persisted or marshalled along with the request. I use plain getters and setters with backing fields because that matches the older code style here, and COM needs a public default constructor, which this class gets implicitly. The request-building code probably needs to accept and forward this object, and that still needs a look. A test should check that SageON's underlying value is 3 and that the existing values are unchanged.